The UI tests check on-screen messages by running a few commands, sleeping a fixed second, then asserting the screen dump contains the expected text. A single fixed wait goes wrong both ways. When the server reply or dialog is slow, the message is not up yet and the test fails at random. When it is fast, every check still wastes a second. I want each message assertion to wait only as long as the text takes to appear, up to a sane limit, and to fail clearly when it never does, so the login, fingerprint and private-device tests stay reliable.

Right now almost every message check in these tests has the same shape. `game.Do` runs some commands ending in `"wait 1"`, and `Assert.Contains` looks for a string in the dump it returns. In the login test the local `Try` helper types an account and password, clicks `btnLogin`, waits one second, dismisses the dialog with `ConfirmButton`, and returns the dump for the caller to assert on. The QR code, fingerprint and private-device checks do the same inline. Correctness therefore rests on the guess that one second is always enough for the round trip to the test server and for the confirm panel to draw.

That guess is the cause of the trouble. A fixed sleep says nothing about the condition the test actually cares about. It is too short under load and too long when things go well. `game.Until` already polls the screen for a piece of text, so the harness can already wait on the screen. What it lacks is a single step that runs the commands and then waits for the text, returning the dump. I plan a helper that takes the expected text first and the commands after. It runs them, polls until the text appears, and fails with the text it wanted if it never does. The dump must come back as a string, because the password-change helper elsewhere still wants the shown dialog.

I could write `game.Do(...)` followed by `game.Until(text)` at each site. That doubles the lines, and it is easy to forget the `Until` and end up back on a bare `Do`. A single call keeps each check to one line. `Try` then takes the expected text as its first argument and asserts inside, so callers read as a list of input-and-message pairs.

The tricky case is stale text. Polling is satisfied as soon as the string is on screen. `Try` runs twice in a row expecting "账号或密码错误", and if the previous confirm panel has not closed yet, the poll could match the old message before the new login is even sent. So I am putting a `"wait 1"` at the front of `Try` and of the `sxlmdebug` and `sxlmpvp` checks, after their earlier dialogs or logins. That gives the prior panel time to go before new input is typed. It is a smaller, one-sided reliance on timing, and it probably deserves a look later. The `Assert.DoesNotContain` check for "测试版本测试版本" cannot be expressed as waiting for something to appear. It stays a plain `Do` with a fixed wait on both sides, so the earlier debug message has cleared and the release login has had time to act.

The same pattern runs through the other test classes: bag, fingerprint setting, face scan, rank, reading results and chapter freeze, plus the new school PK tests. Those should all move to the helper in the same pass, so there is one way to assert a message. Checks that just read `game.Do()` with no commands, or that use `Until` already, can stay as they are.

The existing tests are what pin the behaviour. Every converted assertion must still demand the same text: the empty-account and empty-password prompts, the invalid-character message, the version and rest-time messages, the QR and fingerprint failures, and registering the machine code for `Private`. The device-list assertion after registration must still hold. A failure should report the missing text rather than hang, so the helper needs a bounded timeout.